In the set-player-avatar popup, choosing a photo with the camera or gallery icon often does not update the avatar. The user takes or picks a picture, the cropper closes, and nothing is uploaded. The selected image should always be uploaded as the player's avatar. Separately, the default avatar list is meant to scroll back to its first item each time the popup opens, but it does not reliably do so. A reopened popup should always start at the top of the list.

In OnCameraIcon and OnGallaryIcon, the code creates the ImageCropper inside a using block and awaits ShowCamera or ShowGallary first. Only after that does it assign imgCropper.Success, the handler that calls UploadPlayerAvatar. As the existing comment says, the handler is therefore attached after the cropper has already been shown. If the cropper fires Success while that await is still pending, it finds no handler and the image is dropped. The using block also disposes the cropper right after Success is assigned, so the handler has little chance to run even when it does get attached. I will set Success in an object initializer on the cropper created in the using statement, so it is present before ShowCamera or ShowGallary runs. The await stays inside the using body. The ClosePopup ordering and the try/catch stay as they are, and so do the platform notes.

For the scroll reset, the constructor calls FlowScrollTo(0, ScrollToPosition.Start, false). That passes the integer 0, which is probably treated as an item to find rather than as an index, so the call does not land on the first row. I will pass FlowItemsSource[0] instead, since that is the actual first item. This relies on AnimationCLS.ObjDefaultAvatar not being empty. If it is empty, indexing throws, so I need to check how the constructor handles that case. The emoji popups use the same FlowScrollTo pattern and need the same fix.

A test should show that a picked image reaches UploadPlayerAvatar from both the camera path and the gallery path. It should also show that the list starts at the first avatar after the popup is reopened.